In SelectionMood, the two LoadTheLevel overloads take a parameter named just "a", so nothing says whether a value is a build index or a scene name. The parameters should read clearly so anyone calling or maintaining the scene-loading coroutines knows what to pass.

SelectionMood has two LoadTheLevel coroutines. One takes an int and passes it to SceneManager.LoadSceneAsync, then updates loadingRadial.fillAmount from ao.progress until ao.isDone. The other takes a string, passes it to the same call, and writes a percentage into loadingText. Both parameters are named "a". The doc comment already spells out the split between filling the radial and updating only the text. The parameter itself does not say what kind of identifier it holds, and with overloads that difference is the whole point. So I am renaming them to sceneBuildIndex and sceneName, which match the two meanings LoadSceneAsync gives those argument types.

This is a pure rename and does not change behaviour. Callers pass arguments by position, so they should compile unchanged, though I still need to check for any named-argument calls. GameStateManager has the same pair of overloads with the same "a" names, so I am renaming those the same way to keep them consistent. No new test is needed beyond the project still building and scenes still loading.